The connection setup in the NetApp ONTAP API client reads the system version into three throwaway locals and then copies each one into the matching property. That is redundant. Assign the version straight to the properties and log from them, with no change in behaviour.

Right now the setup method calls getVersion() and parses "generation", "major" and "minor" with Utils.GetAs<int> into the locals generation, major and minor. It then copies each local into VersionGeneration, VersionMajor and VersionMinor, and the debug message interpolates the locals. The locals do nothing except stand between the parse and the properties. They also leave two sources for the same value, so a later edit could update one and not the other.

I'll assign each GetAs<int> result directly to its property. The "System Version" debug line will interpolate VersionGeneration, VersionMajor and VersionMinor, so what gets logged is the stored state itself. The parse calls, their order and the log format all stay the same, so the output should be identical. One thing still needs a look: whether the property setters have side effects or validation, since the logged value would then be the stored one and not the raw parse. A test should check that the three properties hold the parsed values and that the debug message reads generation.major.minor as it does today.